The iTunes user wrapper allocates and frees its native user object through Module1 helpers with meaningless names (abq, abp). Anyone reading the wrapper cannot tell which call creates the object and which releases it. Give them descriptive names so the lifecycle is clear.

SignerMangerWrapper gets its native iTunesAPI.iTunesUser pointer from a field initializer that calls Module1.abq(). Its disposal path hands that pointer to Module1.abp and then nulls the field, so a later Dispose skips the release. The behaviour is fine. The problem is that abq and abp say nothing about allocating or freeing, so a reader has to look inside Module1 to confirm the pairing. I am renaming them CreateITunesUser and ReleaseITunesUser. I prefer that to leaving the names and adding comments at each call site, because the name travels with every caller.

This is a pure rename. The signatures stay the same: one returns the user pointer, the other takes a void*. The null check and the clearing of m_iTunesUser stay as they are. The definitions in Module1 have to be renamed too, and any other callers of abq and abp probably need updating. I still need to search for them. The build is the real check. Beyond that, an existing dispose test should still show that a second Dispose does not release the pointer again.